The Form1 test program does not build against the current Cp780LibCS library. It imports the library the wrong way and passes the print dialog an argument type the dialog does not accept. It should compile again, and both the "Print Start" and "Disp Dlg" buttons should print the expected two-page job.

The form imports CalibCs.Cp780LibCS with a plain using directive, as if it were a namespace. The new tests reach Api, Def, CPDEVMODE and CPDOCINFO through `using static CalibCs.Cp780LibCS`, so Cp780LibCS is a type that holds these members. The plain using therefore fails, and a using static is the fix that leaves every unqualified name in the form unchanged. I could instead qualify each use, but that would touch far more lines for no gain. The CpPrintDlg call passes `(void*)System.IntPtr.Zero` as its first argument. The library's handles are ints elsewhere (the tests pass 0 to CpDocumentProperties), so that parameter is probably an int as well, which still needs a look. Casting the zero IntPtr to int keeps the meaning of "no owner window".

The dialog call has to stay ahead of CpCreateDC, because it fills iHandle and pdev. A test should show the form and click each button, "Print Start" and "Disp Dlg". It should then check that the CP780_OUT file holds exactly the shared two-page job lines.